The desktop-apps installer downloads its setup to a fixed name in the temp folder. If the user already has a file of their own under that name, it gets overwritten and then lost. Each download should get its own file and leave the user's file untouched.

StartDownloadAndInstallPALDesktopApps builds downloadFile as Path.GetTempPath() combined with the bare "DesktopIntegrationSetup.exe". The test currently asserts that this path no longer exists after a run, so the cleanup evidently deletes it. Anything the user had stored under that name is clobbered by the download and then removed. Two runs at once would also collide on the same path. I could check for an existing file and refuse to run, but that blocks installs for no good reason. Prefixing the name with Guid.NewGuid() gives every download its own file. The trailing "-DesktopIntegrationSetup.exe" keeps the name recognisable and keeps the .exe extension so it still starts as an executable. The delete logic has to target downloadFile, which it probably already does, so I need to confirm it deletes that variable and not a literal.

While I'm in this method, I'll also dispose setupProc and waitHandler in a finally block so they are released on every path. I still need to check that neither can be null when the finally runs. The test should write "mine" to the old fixed path and run an install that the setup cancels. It should then assert that the file still reads "mine" and that exactly one "*DesktopIntegrationSetup.exe" is left in temp, which proves the GUID-named download was cleaned up.